Tests that touch Resources always load from its one real folder, so a test cannot supply its own resource files. A test should be able to point Resources at a scratch folder, write files there, and have everything restored and cleaned up afterwards.

Resources reads from Resources.Folder, a static setting shared by every test. If a test reassigns it and forgets to set it back, or leaves files on disk, later tests in the run see the wrong folder. I want a small disposable helper in the test project. On construction it saves the current Resources.Folder, makes a random folder name under the system temp path, and points Resources there. A Write method takes a relative path and text, creates any missing parent directories, and writes the file. Dispose restores the saved folder and deletes the temp folder recursively.

Using an IDisposable fits a using block, so the folder is restored even when an assertion throws. Dispose deletes with recursion, so it probably fails if nothing was ever written; that needs a look. A test should check that Resources.Folder points back to its old value after disposal.